When the configuration type of the largest basement or walkout cannot be parsed, or parses to a number outside the table's rows, the later lookup uses an invalid 1-based index, 0 giving position -1. Such cases should fall back to a sensible default row instead of indexing out of range.

The loops over basements and walkouts track the largest floor area and parse that foundation's Configuration.Type into typeidx with short.TryParse. On failure TryParse leaves typeidx at 0. The existing comment already admits that the lookup further down is 1-based and would then use index -1. A type string such as "7" would parse fine but also point past the table. The table has 4 rows, so any value below 1 or above 4 is bad.

I'd rather validate once, after both loops, than check the TryParse result inside each loop. That single point also catches out-of-range numbers that parse successfully. I clamp to the fallback row 3, which matches the example row the index comment below uses. I also reword the basement comment so it no longer claims the -1 lookup happens. Tests should cover an unparseable type, type 0, type 5 and types 1 through 4. The first three should all resolve to row 3, and 1 through 4 should stay unchanged.